When the client library converts service DTOs into client types, the virtual-record reason on a record and the state on a production brief are not turned into the client's own enum types. Both should come out as client enum values, so callers never see service-side types.

The record conversion passes dto.ReasonIsVirtual straight into the Record constructor, and the production brief conversion passes dto.State straight into ProductionBriefInfo. The DTO side probably now carries service-side enums, while these constructors expect the client's ReasonIsVirtual? and ReviewProductionState. Field values already go through ConvertFromDto, but that returns object, so it does not fit these typed constructor arguments. A hand-written switch per member would work, but it is a lot of code for two enums. I will use explicit casts instead: (ReasonIsVirtual?) on the reason and (ReviewProductionState) on the state.

A cast maps by underlying integer value, so both enum pairs must keep the same numbers for each member. I still need to check that against both definitions. A null reason stays null through the nullable cast. A state number with no client member would pass through silently as an undefined value. A test should convert every service member and assert it becomes the client member with the same name, and should check that a null reason stays null.